When the gravity platform turns the stage, the realtime reflection probes are never rebaked, so reflections keep showing the stage before the turn. The rebake that is already meant to follow a turn is never triggered. After each turn, every probe should render exactly once, whatever order the scene objects run in.

Right now LateUpdate only advances `updateProbes` once it is already at least 1, and raises `BakeRealTimeProbe.UpdateRealtimeProbes` when it reaches 2. Nothing ever sets it to 1, so the rebake is dead code. Both places where a turn finishes set `done = true`: the immediate `Rot.Rotate(180, ...)` branch and the animated "DONE ROT" branch. Each of them needs to set `updateProbes = 1`. Just arming the counter is not enough, though. The probes probably clear the shared flag in their own LateUpdate. If I raise it from this LateUpdate, a probe whose LateUpdate has already run that frame misses it, and the outcome depends on script order.

So I keep the one-frame delay in LateUpdate but move the raise-and-reset into FixedUpdate. That runs before any Update, so every probe sees the flag in the same frame's LateUpdate. The test should build the probe both before and after the platform, turn the stage, let it re-arm and turn again, and check the probe's `RenderCount` at the end. That way a change in ordering shows up as a wrong count.